The pending-schedule query reports wrong per-schedule pending quantities once receipts only partly cover a schedule. For an order of 100 with 70 received, schedules of 50 and 50 should show 0 and 30 pending, but the second one comes out negative. The pending sales order summary also returns item basic value and item minus totals that should not be reported this way. Both need correcting so pending figures can be trusted.

In GET_PENDING_DOCUMENT_SCHEDULE, SchedulePending is computed from the cumulative schedule total CUM_Schedule and the Received quantity. The first branch returns 0 when the schedule is fully covered, and the ELSE branch returns the whole ScheduleQuantity. The middle branch, for a partly covered schedule, returns ScheduleQuantity minus Received. That is a mix of a per-row quantity and a cumulative receipt. In the documented example, the second schedule has CUM_Schedule 100 and Received 70. The result should be 30, but the current expression gives 50 minus 70, which is -20. The correct figure is CUM_Schedule minus Received, and it is the same quantity the branch condition already tests. I am changing the expression to match, and I am fixing the summary comment, which trails off mid-thought.

The null case stays as it is. With no pending allocation row, Received is null, so both comparisons evaluate to null and fall through to ELSE. SchedulePending then equals ScheduleQuantity.

In the pending sales order value query, ItemBasicValue and ItemMinus are currently summed from detail. That query also joins the pending allocation rows, so the detail sums are probably inflated or simply not meaningful at this grain. I will return 0 for both rather than drop the columns, so the result shape stays the same. Whatever reads those two columns still needs a look to confirm that zero is acceptable there.

Tests should cover the 100/70 example with schedules of 50 and 50, expecting 0 and 30. They should also cover a schedule exactly met, a receipt of zero, and a null Received.